The "小秘书" confirmation prompts currently ask with Yes/No buttons. They should use OK/Cancel instead, across every confirmation: adding a repeating appointment, cancelling an appointment, and accepting an update. The tests that script answers to these prompts must keep passing.

Today the shared `confirm(string sText)` helper shows its MessageBox with `MessageBoxButtons.YesNo` and returns true only when the result is `DialogResult.Yes`. I want OK/Cancel buttons, so the button set becomes `OKCancel` and the comparison becomes `DialogResult.OK`. Those two must change together. If only the buttons change, no click can ever produce Yes, and every confirmation silently returns false. I am changing the single helper rather than each call site, so every caller switches at once. Any code that calls MessageBox.Show directly with YesNo still needs a look.

The tests script the dialog answer ahead of time with `Ui.Answer(DialogResult.Yes)`. That fake answer now has to be `DialogResult.OK`, or `confirm` returns false. The repeating "晨会" appointment would then not be added, the "周报" deletion would not produce "成功取消", and the update-check test would break too. So each test that primes Yes for a confirm should prime OK instead. Together they check that confirming still adds, deletes and updates end to end.